The C++ runtime start-up and shutdown code in Module1 is close to unreadable. Its state fields, helpers and support types have one- or two-letter names such as cm, cn, co, cx, cp, fq, gh, ge, hn, hp, hq, hs, ht, and the types e.o and j. When someone is chasing a load failure or an unload-order problem, they cannot tell which flag means "per-process init done" and which means "owns native startup". I want every one of these renamed to describe its role, with no change to behaviour. The tests that poke at these members should keep passing once they use the new names.

Module1 carries the managed side of the C++ runtime's module constructor. It records progress in fixed-address statics, and a set of helpers moves those through initialization and teardown. NeedsInitialization decides whether per-process or native init is still pending, and InitializeDefaultAppDomain runs the per-process step. DomainUnload and Cleanup decrement a domain counter and tear everything down when the last domain goes. The GCHandle helpers store a diagnostic message in a handle embedded in the LanguageSupport struct. All of this works today. The only problem is the names: cm, cn, co, cx, cp, df, de, dd, plus helpers like fm, fn, ge, fq, gh, gs, gr, gw, he, hn, hp, hq, hs, ht, and the types e.o and j. Reading NeedsInitialization today means holding a private glossary in my head.

I can infer the meaning of each name from how it is used. cm is set by fq after _initatexit_m and cleared in UninitializeDefaultDomain, so it is initializedPerProcess. cn is set unconditionally in fq and returned by NeedsUninitialization, so enteredDefaultDomain fits. co pairs with fn and the native startup state check, so it is initializedNative. cx guards _cexit and the reset of __native_startup_state, so it is ownsNativeStartup. cp is interlocked-incremented and decremented per domain, so it is domainCount. df, de and dd are the onexit begin, end and size set up from AllocHGlobal, so they are __onexitbegin_m, __onexitend_m and __exit_list_size, matching the existing _app_domain variants. hn and hp throw wrapped exceptions, hq subscribes to DomainUnload and ProcessExit, and hs and ht are the strchr and strstr entry points.

For the types, the namespace e becomes CrtImplementationDetails and gets a using directive. That lets e.Progress.State, e.LanguageSupport and e.ThisModule drop their qualifier. e.o, an 8-byte struct holding a GCHandle for the module root, becomes ModuleRoot. j, the 8-byte handle struct, becomes gcroot to reflect the gcroot wrapper it stands for.

I am choosing a pure rename rather than also restructuring the logic, for example folding the four Reset*InitState methods or the GCHandle helpers. A rename can be checked line for line, and it keeps the statics' FixedAddressValueType semantics untouched. While I am in here I am also fixing two small things. The misspelled parameter destinatioin in the strncpy_s import becomes destination, which only changes the parameter name. Local names like gCHandle and uIntValue become gcHandle and handle, and SetHandleTarget's parameter t becomes target.

One edge case is the overloaded hn. There is a managed hn(string, Exception) and a DllImport hn(string) into DalroVia.Aprs.dll. Both must be renamed together, as ThrowModuleLoadException, so overload resolution stays the same. The DllImport has no EntryPoint, so the rename changes the entry point name it looks up. That needs a check against the native export, or an explicit EntryPoint if the export is still named hn. The same concern applies to ho, which I am leaving alone. The strchr and strstr imports already carry explicit EntryPoints, so renaming hs and ht is harmless. The companion partial file with the field declarations, fm, fn, ge, fq, gh and the static constructor has to change in the same step, and so does the support-types file with the namespace and structs. Otherwise the build breaks.

Tests reference the old members directly: gs, cm, df and cp in the DomainUnload test. They need the new names. What they should still pin down is the behaviour. After DomainUnload, HasModuleRoot() is false, initializedPerProcess is false, and both onexit begin pointers are null. A second DomainUnload leaves domainCount at 0. If those pass unchanged apart from the names, the rename did not alter semantics.